In campaign mode, moving the hover cursor onto a different tile sometimes leaves the old path markers in place. This happens when the new tile's column and row add up to the same value as the previous tile's, for example a diagonal step. Every move to a different tile should be detected so the path display stays correct.

Right now the hover code in GameManagerCAMPAIGN builds actualPos as GlobalData.boardX + GlobalData.boardY and compares it with oldPos, which it saves the same way at the end of the frame. A sum is not unique. Tiles such as (1,2) and (2,1), and any others on the same anti-diagonal, give the same value. So actualPos != oldPos stays false, the old markers are not cleared, and secondTap is not reset. I want an encoding that maps each tile to its own number. boardX * GlobalData.ROWS + boardY does that, as long as boardY always stays within 0 to ROWS-1. I still need to confirm that ROWS really is the row count bounding boardY and not the column count.

I could keep two old coordinates and compare them separately. But the single-number comparison is already in place, and changing only the formula keeps oldPos and actualPos as they are. Both assignments have to use the same formula, or every frame will look like a move. The comment describing the value should change as well, since the column and row are no longer simply added. A test should hover from (1,2) to (2,1) and check that the markers refresh. It should also hold the hover on one tile and check that nothing is cleared.